The scenes that the test harness builds for the menus do not match what players see, so the new menu tests cannot exercise them. Help needs to be a real panel that starts hidden. Cover likewise should start hidden. Pokedex and Shop need a working Back button. A three-state button's selected image should not show by default. The menu flows can then be driven end to end.

Right now the Help case builds a bare object carrying UITween and HelpCtrl. Cover is built with Panel("Cover"), using whatever Panel does by default. Pokedex only has the CtrlChoose with its three ticks, and Shop only has coins and a coin pack, so neither has anything to navigate back with. In the three-state button helper, SelectedImage is created and left active before Reset is sent. The menu tests call Go("Back", "OnBack") after visiting settings, expect Help to become visible after OnHelp, and check tick visibility. So the scenes need the objects those calls look up, in the state they assume.

I build Help through Panel("Help", false) and add HelpCtrl to it, so it matches how Cover is built; Cover gets the same false flag. I still need to check exactly what that second argument controls. For Pokedex I must call In(null) after filling choose.yess, so that Back is created at the top level and not as a child of CtrlChoose. Shop gets the same HelpCtrl "Back". SelectedImage starts inactive so the button only shows it once selected. The tests should pin down that Back returns to Cover, Help appears and hides as expected, and only the chosen tick stays visible.